The camera rig does not follow the player on its own. It only moves when something calls its position methods by hand, and the current test does exactly that, so it hides the fact that nothing drives the rig each frame. In play the camera is left behind. The camera should keep itself at distance 24 from a moving player and keep its side of the player. The laser-gun ping check should go through the real toolbar input rather than direct equipment calls.

CameraRig has FixedUpdatePos, which computes nextFixedUpdatePosition from targetFixedUpdatePosition, and SnapToPos, which moves the transform. That target keeps the viewing direction and fixes the distance at 24. Apart from the call to SnapToPos at the end of a method just above, I can't find anything that drives these each frame. The existing test calls both methods itself inside its movement loop, so it passes even though the camera would never follow during normal play. My fix is to have the rig drive itself from Unity's loop. FixedUpdate computes the next position, and LateUpdate snaps to it after the player has moved that frame. I prefer this to having the player or a manager call into the rig, because the rig already owns both steps and the split between physics step and render step fits these two callbacks.

The test should stop calling the methods by hand. It should move the player, let the session run for a second, then check that the rig's actual transform is on the negative-z side of followXfm and 24 away to three decimal places. For the ping, it should hand the player a laser gun through the give command and select it by pressing toolbar slot 1. OnPreRenderEvent should then be set on the main camera's CameraEventHandler. Pressing slot 2 should clear it. That exercises the real selection path instead of calling Equip and Select on the equipment directly.